The auto-number definition options page no longer builds. Its style column refers to a styles enum that is nested inside AutoNumberDefinition, and that enum no longer exists in that form. The grid formatter is also reached through a fully qualified name. The page should compile again and behave as before.

AutoNumberDefControl formats dgvAutoNumber through the fully qualified DalsaBex.Forms.FormattedDataGrid. InitGrid fills the style combo column from Enum.GetValues(typeof(AutoNumberDefinition.Styles)). The styles enum is now a top-level AutoNumberStyles rather than a type nested in AutoNumberDefinition, so the nested reference is the break. I point the column's DataSource at AutoNumberStyles. I also shorten the formatter call to FormattedDataGrid.FormatGridView, matching how TableViewControl calls it under a using DalsaBex.Forms. I still need to check that this file has that using directive, or the short name won't resolve.

DataPropertyName stays "Style", so the property on AutoNumberDefinition must still be called Style. Its type must be AutoNumberStyles, or the combo cells won't match their values and will show up empty. Other code that uses AutoNumberDefinition.Styles probably needs the same rename. A test should bind a definition and check that its Style shows and edits correctly in the column.